Several local variable names in the game scripts are misspelled or cryptic. Examples are a "displayNamePopEffectAniamtion" typo, an opaque "uTS" for the stage-clear button's scale tween, "textrue2d" in screen capture, "leaderboad" in the leaderboard rank lookup, and "h4" for the debug menu's row spacing. They make the code harder to read and search. The names should read clearly and be spelled correctly, with no change in behaviour.

This file has two names to fix. The stage-clear code activates stageClearButtonBox, fetches its uTools.uTweenScale component into a variable called uTS, and plays it forward. The name says nothing about what it holds, so I'll call it tweenScale. In the character pop-effect sequence, the Animation taken from displayNamePopEffect is named displayNamePopEffectAniamtion. That is a typo, and it sits right next to the correctly spelled charaPopEffectAnimation, so it is easy to misread and a search for "Animation" misses it. I'll rename it to displayNamePopEffectAnimation, both where it is declared and where the wait loop calls IsAnimationEnd on it.

Both are method-local, so renaming them cannot affect serialization, the inspector, or other classes. The other files follow the same pattern: texture2d, leaderBoard, and rowHeight for the debug GUI spacing of h + 2. I'm only renaming, not restructuring. The wait-loop condition stays the same, including the short-circuit on isDispNamePopEffect. Testing here means compiling and checking that no old identifier is still referenced. The behaviour to confirm is unchanged: the stage-clear tween still plays, and the pop-effect loop still ends when the character animation finishes.